The canvas that lays out pages keeps two nearly identical shapes for what goes on a page: one for pieces waiting on the current line and one for pieces already placed. When a line is flushed, every waiting piece is copied field by field into a placed piece. The same happens for overlaid images. A page break in the middle of a line also juggles the pending line around the page-number property. Please fold this into one representation, with the same output as today, so layout is easier to follow and change. Tidy the small leftovers in the neighbouring canvas files while you are there.

Right now Canvas has a private Run class that holds the text, font name, size, bold, italic, width, picture, Dx, Dy and height of a piece on the waiting line. It also has an internal Item class with X, Y, Width, Height and the same text, font and picture fields for pieces placed on a Page. NewRun builds a Run. The image escape builds a Run from the parsed arguments. FlushLine walks Line and builds a fresh Item for each Run, choosing picture fields or text fields by hand and computing text height with LineHeight(r.FontSize). The overlay path in the image code does its own field-by-field copy as well. Two types means every new attribute has to be added twice and copied in two places.

My plan is to drop Run and keep Item on the waiting line too. While an Item waits, its X and Y are offsets from where it will land, and I'll note that in the comment on Item. An image's Dx and Dy go straight into X and Y. Text runs start at zero. NewRun also sets Height from LineHeight(FontSize) up front. That lets the line-height loop in FlushLine become r.Height + r.Y for every piece. For text this equals the old LineHeight value, because text offsets are zero, and for images it is the old Height + Dy. Placing a piece then means adding the line origin x and CursorY to its X and Y and handing the same object to the page. The overlay case does the same thing with MarginLeft + LineWidth and CursorY.

I considered the other obvious route: keeping Run and giving it a ToItem method. That would still leave two types with the same fields. Mutating the waiting Item in place is safe only if each one reaches a page once. FlushLine presumably clears Line after placing, but I'll confirm that. Empty text pieces that are skipped are simply dropped, as before. The picture-or-text check short-circuits on Picture, so image Items with no Text never touch Text.Length.

In the wrap test in the word loop, the old code built a whole Run via NewRun(word.TrimEnd(' ')) only to read its Width. Calling Measure directly with the current font settings gives the same number without the throwaway object.

The page-break branch in FlushLine is the one place where the flow changes rather than just the type. Today it stashes Line, empties it, sets PageNumber = Current + 1, then restores Line. The setter probably flushes the pending line or otherwise touches it, which is why the line is set aside. I'd rather advance with MakePages(++Current) directly, which needs no stash. Before I commit to it, I need to check that the setter does nothing else that this branch relies on, beyond making the page exist and moving Current. CursorY is still reset to MarginTop afterwards.

The neighbouring files get small tidy-ups. The escape splitter gains a using for System.Collections.Generic instead of the fully qualified List. CanvasPdf loses its Ready flag, since checking GlobalFontSettings.FontResolver for null inside the lock already covers it. The preview control renames its private Layout to Arrange, so it no longer hides the inherited member with new. A test should pin down that the Items on each page keep the same X, Y, Width, Height and text as before in several cases. These are wrapped text with left, centre and right alignment, an inline image with non-zero offsets that makes the line taller, an overlay image that leaves the cursor in place, and a line that crosses the bottom margin. That last one must land whole at MarginTop on the next page.